Loading a saved workflow fails when it contains a node that has no inputs, such as a source node. The file can be written but then cannot be read back. Workflows with input-less nodes should reload without errors, with their outputs and the rest intact.

Right now the node reader calls ReadStartElement("inputs") and then loops, reading int elements until it hits an EndElement, and finishes with ReadEndElement. When a node has no inputs, the writer probably emits an empty, self-closing inputs element. ReadStartElement consumes that whole element by itself, so no EndElement for inputs ever follows. The loop then runs on whatever comes next, the outputs start element, and tries to read it as an int, or ReadEndElement throws. So I record IsEmptyElement before ReadStartElement, and when it is set I skip both the loop and the closing ReadEndElement. Changing the writer to always emit a start and end tag would not be enough, because files already saved in the self-closing form still need to load.

The outputs block uses the same pattern, so a node with no outputs probably fails in the same way. I need to check that and fix it if so. A test should save and reload a workflow with an input-less node and confirm that its inputs list is empty and that its outputs are read correctly. It should also cover a node that does have inputs, to show that case still works.